One image-layout test checks the 16 bytes at 0x320 against a default image by slicing it with ad-hoc LINQ, unlike every other check in the test. Both sides should be sliced the same way, so the comparison stays consistent and readable.

The test builds an image and checks fixed regions with the `At(image, offset, length)` helper: 16 bytes of 0xff at 0x10, patterns at 0x30c and 0x310, and two bytes at 0x330. The region at 0x320 should be unchanged from the default image. The actual side uses `At`, but the expected side is `Image(0).Skip(0x320).Take(16)`. That is a lazy enumerable, not whatever `At` returns, so the two sides are sliced by different code. If `At` ever changes how it slices or bounds-checks, only the actual side follows it. A lazy sequence probably also prints less usefully in a failure message.

The simplest fix is to slice the expected image with `At(Image(0), 0x320, 16)` too. Then both sides go through one path and one type. I am not adding a new helper or materialising with `ToArray`, because `At` already covers this. The offset, length and reference image stay the same, so the assertion still checks that those 16 bytes match the default image. No other code needs to change.